Every web reply handler checks for success against its own spelling, such as ErrorCode.Success, WebErrorType.Success, WebErrorCode.Success or ResponseMsgCode.Success. The aim is for all handlers to use the one shared error-code type, so success checks are consistent and the code builds against a single definition.

In the wakeup page, OnCardWakeupReceive compares msg.ErrorCode with ErrorCode.Success twice. The first check advances the tutorial through CourseManager.Instance.NextStepForSendMessage. The second check, after the cast to CardWakeupMsg, gates the card refresh. The file also has a using GameFramework directive. Elsewhere the success value is ErrorCode.None on the shared type, so I switch both comparisons to that. The GameFramework import is probably what brings the old ErrorCode name into scope, and it would clash with the Game one, so I drop it. I still need to check that nothing else in this file depends on that namespace.

The two checks keep their order and their meaning: the tutorial step still runs before the cast and only on success. Other handlers get the same rewrite, and so do the renamed enum members, CardType.General/Equipment and PurchaseProductResult.OK. A test should pin down that a reply with ErrorCode.None advances the tutorial and redraws the wakeup row, and that a failed reply does neither.